When a positions-style query is unsubscribed, the request still carries a subscribe request for its locate summary. The locate summary query that was joined to those positions stays alive after the last positions window closes. That leaks a live upstream query and keeps stale cached data around. Closing positions should release the locate summary query too.

Today the request builder gives every positions-style query type, including LocateSummary-joined ones like Positions and the portfolio summary variants, an inner query built with GetContinousQueryRequest(QueryType.LocateSummary, ...). It does this whatever reqType is. So an unsubscribe request for positions still nests a continuous subscribe for the locate summary. The position provider, once it releases its upstream query on the last subscriber, is also being changed to forward the inner query's QueryObject to its provider's UnSubscribe. That step only works if the inner object is a real unsubscribe for the right key.

I'll pick the inner query on reqType. Unsubscribe gets GetUnsubscribeQueryRequest(QueryType.LocateSummary), and everything else keeps the continuous request. I'm not adding a separate call from the UI. Letting the request carry it means the provider's subscriber count decides when the locate query goes away, so a window closing while others stay open doesn't drop it. A test should check that the unsubscribe for EquityPositions nests a LocateSummary query with the expected key and RequestType.Unsubscribe. A provider test should check that after the last positions unsubscribe, a fresh locate summary cache is returned.